Converting a gas content such as mol% into a partial pressure gives the wrong result. The source and target units are ignored, so 50 %Mol at a total of 2 bar comes out as 1 whatever pressure unit is asked for. It should give 1 bar, or 14.5 psi.

Today convertTo on this percent-like type divides the value by scaleFactor and multiplies by the parameter. It never looks at fromUnit or toUnit. That only works when the source unit happens to match scaleFactor and the caller wants the pressure base unit. Mol fraction input, or psi output, comes out wrong. I want to normalise the value from fromUnit into this type's base unit through getBaseUnit().convertFrom. Then I multiply by the parameter, the total pressure, and convert from the target type's base unit into toUnit. I pass isIntervalValue through both steps. I use the existing unit conversions because a hard-coded scale factor would break again for any other unit in the family.

The dependent type's convertFrom currently passes toUnit and fromUnit to this method in swapped order. It has to pass fromUnit then toUnit, or the fix breaks again from that side. Tests should pin down that 50 %Mol at 2 gives 1 bar and 14.5 psi, and 0.5 mol frac gives 1 bar. They should check the direct convertTo call as well, and the reverse conversion from 1 bar back to 50 %Mol.